The main window's startup recovery offer and interface-layout restore are switched on by the process entry point as global flags, far from the code that actually creates the main window. These behaviours should belong to the session that opens the main window. A notice-only relaunch after a crash must still show only the crash notice, with no recovery offer and no layout restore.

Right now Program installs the process crash handlers first. If the crash-notice argument is present, it sets App.CrashNoticeOnly and returns early, before the session marker, the exit hook and the recovery flags are set. Otherwise it arms UnexpectedExit's exit hook, sets CrashGuard.NoticeOnFatal, and then sets the static MainWindow.OfferRecoveryOnStart and MainWindow.RestoreInterfaceLayout. Those last two flags describe how one main window should start up. Because they are set in the entry point, they are tied to the process rather than to the window. I want App to arm them at the moment it creates the main window for a session, and I will leave a comment in Program pointing there. The exit hook and NoticeOnFatal stay in Program, since they really are process-wide.

The risky case is the notice-only launch. Today it is protected only because it returns before the flags are set. Once App arms them, App probably has to check CrashNoticeOnly, or simply never create a main window in that mode. A test should pin down two things: a notice-only launch never offers recovery or restores the layout, and a normal launch does both for its window. I am also renaming CrashGuard.NoticeOnlyArgument and PresentationSetup.For, so every caller and the CrashGuard relaunch code need updating and still need a look.